The generated test string table only carries English text, but after the language test switches the game to Korean, string lookups probably stop yielding that text because the Korean entry is missing. Every language should resolve to the English block of the test data, so that a Korean stage still shows "OK" for string 401010010, and the language test should check this.

The language test runs the start and language touches and records whether Korean was active on the single-player main menu and in a stage. It then checks the scene order and that the language ends up back on English. It never reads a string while Korean is active, so a Korean lookup that comes back wrong goes unnoticed. In the data generator, each string element writes its id and then a boolean set to false before the colour and layout fields and the pipe-split texts. My reading is that this flag decides whether the element is English-only, with every language taking the English block, and false leaves the Korean lookup with nothing to use. I still need to confirm that against the element reader.

I'd rather flip that flag to true in the generator than add Korean text to the test data. The texts are English-only anyway, and this keeps the test data small. To pin it down, the test captures string 401010010 through BF2Table.shared.GetElement_STRING(...).GetString() on any frame where the language is Korean and StageManager.shared is set. It then asserts that the result equals "OK", which also fails if the capture never runs.